The market camera still has a serialized UI-camera slot. Nothing needs it: the UI is always read through the camera on the controller's own object. The slot can be left empty or hold a stale reference, which is misleading. The UI camera should simply be the controller's own camera.

At present CameraController keeps a serialized m_UICamera field. Its UICamera property returns that field when it is set, and otherwise falls back to Camera, the Camera on the controller's object. The header note says UICamera "defaults to" that camera. In practice the UI is read through that same camera, so the optional override only adds a field for someone to fill in wrongly. I want UICamera to always be the controller's own camera. I am keeping the property rather than deleting it, because callers probably use UICamera by name, and keeping it means none of them has to change.

I remove the field and make the getter return Camera. I also reword the note to say the object's Camera is also its UICamera. Any scene or prefab with a value stored for m_UICamera will probably just drop that serialized data, but that is worth checking. A test should pin down that UICamera is the same object as Camera.